The courier document creation command lives in the ZalmeMex.Logic namespace, but it still builds its domain objects from the old Wms.DataModel namespace: the courier document, its shipping address and its packages. The data model types are being moved under ZalmeMex.DataModel, so these references need to point at the new home. Otherwise the command stays tied to the old naming or stops compiling once the move is finished. Behaviour must not change.

The handler creates three entities with fully qualified names: a new Wms.DataModel.Courier.CourierDocument, a Wms.DataModel.Common.ShippingAddress that is saved before the document so the document can reference a persisted address, and a Wms.DataModel.Courier.CourierPackage for each package DTO. These are the only places in this file that name the old root namespace. The related model and enum files are being written under ZalmeMex.DataModel and ZalmeMex.Common, so I am changing only the namespace prefix to ZalmeMex.DataModel and leaving the Courier and Common sub-namespaces as they are. The mapping calls, repository loads, save order and the duplicate-number check stay exactly as they are.

I am keeping the full qualification rather than adding a using directive. Elsewhere the handler probably uses the bare name CourierDocument in a different sense, and the full name keeps the entity type unambiguous. It also keeps this step a pure rename. The mappers, such as CourierDocumentMapper.MapToDomain, and the repository signatures have to accept the ZalmeMex types. Those still need a look so that nothing in the project references Wms.DataModel any more. The build is the main check. A test that creates a courier document with an address and packages should still pass unchanged and save all three entities.